The array of stage parent objects is sized with a hard-coded 3. It should instead follow the parent-object enum. That way, adding a parent such as the puzzle parent cannot overrun the array or leave it the wrong size, and the magic numbers scattered through the game code are cut back.

Right now gameStageParentObjects is allocated as new GameObject[3] and then filled by indexing with GameStageParentObjectEnum values: GuiParentObject, GuiOverlayParentObject, PuzzleParentObject and possibly more below. The size and the enum are kept in step only by hand. If a member is added to the enum, the assignment throws an index error, or the array stays too small. The comment warns that the loops over this array fail on a null entry, so the length also has to match exactly the parents that get assigned.

I'll size the array from (int)GameStageParentObjectEnum.Max. This probably needs a Max sentinel as the enum's last member, if one isn't there already. Every real parent placed before Max must then get an assignment, or the loops hit a null. This fits the wider cleanup going on elsewhere, where literal 36.0f and 3 values become named constants. A test should check that the array length equals Max and that no entry is null once the scene has loaded.